The loose-band scene code still uses the old side vocabulary (AfterHeader, Footer, Downstream, Upstream) and the old reference-parameter form of the Dyadic helpers. The rest of the layout code is moving to the plain Left, Right, Top and Bottom sides and to Dyadic methods that hand back their result through an out parameter. The scene should use the same side names and Dyadic calling form. Its placements and clearance checks should land on the same physical places as before, so the project builds again and loose-band layouts do not shift.

In LooseScene, three places turn a logical side into a physical place through PlaceMap.ToPhysical(Map, side) and then read the result with TryGetValue. The loose-band attachment picks a cut side and a far side by band: AfterHeader and Footer for Before, and the reverse for After. The placement between two members asks for Downstream as the exit and Upstream as the entry. LabelClearanceShort asks for the same pair to get its "toward" and "fromBehind" directions. The two private helpers Add and Half wrap Dyadic.TryAdd and TryScaleByPowerOfTwo and pass a ref local. They throw InvalidOperationException when the value leaves the Dyadic domain.

The side enum now reads as Left, Right, Top and Bottom, and the Dyadic helpers now take out parameters, so this file no longer matches them. Other call sites show the same shift. EffectiveLanes asks for Side.Top where it used NoHeader. LooseTwoScene uses Left and Right where it used LeftOrUp and RightOrDown. The new outline-port code calls TryAdd and TryScaleByPowerOfTwo with out. I map each old name onto its counterpart. For the Before band, the cut side becomes Left and the far side becomes Right, and After reverses them. Downstream becomes Bottom and Upstream becomes Top, both in the member-to-member placement and in the clearance screen. Each call still goes through PlaceMap.ToPhysical, so the flow map still decides the actual physical place. I am only changing the name of the logical side that is handed in, not adding a fixed physical direction. In Add and Half I switch ref to out. The `default(Dyadic)` initialisation becomes redundant but does no harm, and the error messages stay as they are.

The comment above the band selection still talks about the AfterHeader and Footer sides. It needs a look so it does not describe names that no longer exist. I should also check that the other uses of Side in this file (Reserves, taken) agree with the new names. Any remaining old member probably fails the build, which makes the check easy.

Tests should pin down several things. A Before-band component meets its lane node on the side that the flow map gives for Left, and an After-band component on the Right one. Member-to-member placement leaves by the Bottom-mapped side and enters by the Top-mapped side. LabelClearanceShort uses the same pair. A layout rendered before and after this change should produce identical coordinates under each flow direction. Add and Half should still throw at the domain edge.